When the selected files with errors come from more than one profile, the file panel's context menu still offers "Retry Processing". It should appear only when every selected file belongs to a single profile. Also, a callbacks file with an empty path is reported as a selected path, so clicking "Callbacks File" yields a bogus selection instead of none.

The menu visibility code already works out `firstProfile`, and "Process Selected Files" uses it as a guard. `mnuItemRetryProcessing.Visible`, though, checks only `unprocessedFiles != null && anyFilesWithError`. So if error files from two profiles are selected, the menu still shows a retry entry even though no single profile can handle them. I'll add the same `firstProfile != null` guard. This matches the sibling item and keeps the retry action to one profile. The test should select error files from two profiles and assert that no menu text starts with "Retry Processing". The existing single-profile retry path must keep working.

In the callbacks node's path getter, `Path.Length >= 0` is always true, so an empty path is returned as if it were real. Changing it to `> 0` lets an empty path fall through, probably to returning no path. The test should click "Callbacks File" on a profile without one and expect `SelectedPaths` to be null.